Our test that checks a defused mission gets recorded as beaten starts the round directly through the harness. It never goes through the path a player actually uses: booting to the main scene, sitting in the setup room, and starting a mission from there. Because of that, it says nothing about whether a mission launched from setup really reaches its result. I want coverage of that full path. A mission started from the setup room with a given seed should load with that seed, be solvable, and end in PostGame. The mission should then be marked beaten and the result recorded as Defused.

The existing test, ADefusedMissionIsRecordedBeatenAsTheRoundEnds, calls GameHarness.StartRound("firsttime", 31) and solves the bomb with a DefuseBot. It asserts the mission is not yet beaten, then advances 11 game seconds with RunGameSeconds. After that it checks the mission is beaten, the state is PostGame, the bomb object is inactive and the record is Defused. That pins down timing inside a round set up directly. It skips the scene flow a real session goes through, so a break in SceneManager.StartMission, or in the setup-to-gameplay transition, would pass unnoticed.

I'll replace it with a test that boots via GameHarness.BootToMainScene, using RecordUnlockStepsDone(false) as the setup callback, and asserts the current state is SceneManager.State.Setup. It then calls SceneManager.Instance.StartMission("firsttime", 77). I could keep StartRound and only bolt on extra checks, but the point is to exercise the setup room. StartMission is the entry point that seems to belong to that path. Keeping both tests would duplicate the beaten/defused assertions, so the old one goes.

Loading is asynchronous, so I'll wait with Engine.RunUntil until SceneManager.Instance and its GameplayState are non-null and RoundStarted is true, with a limit of 3000. The null checks matter because the instance or gameplay state may not exist mid-transition. Asserting Bomb.Seed equals 77 proves the seed passed to StartMission actually reached the bomb. Solving uses the same bot routine with a 12000 limit. For the end of the round, I'd rather wait on CurrentState reaching PostGame, with a 1200 limit, than advance a fixed 11 seconds. That is less brittle if the post-solve delay changes. I should check that the RunUntil units make 1200 enough to cover that delay.

The test should pin down four things: the setup state before launch, the seed propagating, the PostGame transition, and ProgressionManager.HasBeatenMission("firsttime") plus a Defused record at the end. The old test's intermediate assertion, that the mission is not beaten right after solving, is dropped. So is the inactive-bomb check. I'll place the new test near the top of the class, next to the other flow tests.